The resource update at startup fails silently. If the server's MD5 list can't be fetched, or a listed file fails to download or save, the player is left stuck with no prompt and the game never starts. Downloaded files are also written even when their contents don't match the MD5 the list gives. When nothing needs downloading, the new list isn't kept locally, so later game-size lookups use stale data. Failures should offer a retry, and after repeated failures, a way to leave.

Today, when the MD5 list request errors, the coroutine logs a warning and breaks out, with nothing shown to the player. In the per-file loop, `FileMgr.Inst.SaveFile` writes whatever bytes arrived, without comparing them to `netMD5Obj.md5`. Once the loop ends, nothing checks whether `updateCount` reached `needUpdateCount`, so a partial update just stops. In the `needUpdateCount == 0` branch only the version file is saved. `netMD5Map` is not, so the local list probably falls behind whenever the new version only touches files that are not downloaded yet.

I will reuse the existing `TryToConnectNetPopup` and `LeaveGamePopup`, driven by the `needtry` counter: retry while `needtry < 3`, otherwise offer to leave. Both the list-fetch failure and the end-of-loop shortfall will take this path. On a shortfall I reset `updateCount` so the retry starts over. I guard the shortfall on `enabled` because the loop can probably break when the controller is disabled, and no popup should appear then. A file counts as saved only if `GetBytesHash` matches the listed md5, and the hash is checked before `SaveFile` so mismatched bytes never reach disk. In the no-update branch I save `netMD5Map` before the version file. Tests should cover these cases. A mismatched file must not be written and must raise the first retry popup. A missing list and then a missing file must raise the first and then the second retry popup. Serving everything must then complete the update and record the new file in the local MD5 list. A version with no downloads must still record sizes for the game download.